In GameView3D, the method that computes the board's aspect ratio stores the result in a temporary local variable `aspectratio` only to return it on the next line. It is a small readability tidy-up: return the value directly, and keep the computed result exactly the same.

Right now the method calls CalculateBoardCorners3DForPlaneDepth(0). It then takes the width-over-height ratio of the span between _topLeftBoardCorner and _bottomRightBoardCorner. It divides that by the ratio of GridRackRightStep.magnitude to GridDownStep.magnitude, applies Mathf.Abs, and puts the result in a local named aspectratio, which it returns at once. The local adds nothing, and its name is not cased like the rest of the file, so I want to return the expression directly.

This is purely structural. The order of evaluation, the operands and the Mathf.Abs wrapper all stay the same, so callers get the same float, including whatever the method gives for degenerate cases such as equal corner y values or a zero step magnitude. I am not changing those cases here. Nothing else needs to change. An existing test of the aspect ratio for a known board layout should still pass without being edited.